Views' own menus and toolbar buttons should merge reliably into the main window when a document is shown, especially under Mono. The host needs to obtain every view's menu and toolbar through the common view type instead of knowing each concrete view.

Today this view declares GetMenu, which builds a View menu whose item toggles the chart panel via Core.ActionId.LastView, and GetToolBar, which builds an ActionToolBar with a LastView button. Both are plain public methods. JournalView does the same with its Edit menu and buttons. The intent is for the main form to ask any view for these through the shared view base, which probably declares both as virtual. In that setup, a plain method with the same signature only hides the base method. A call through a base reference would then reach the base version, not this panel's, and the chart toggle would never reach the merged menu or toolbar.

The fix is to mark both methods override in each view. A separate interface or a type check in the host would work, but they would duplicate what the virtual members already express. The return types and bodies stay the same. Any other view that defines these methods needs the same change, and whether each one does still needs a look. A test should call GetMenu and GetToolBar through the base type on this panel and confirm the View menu and the LastView button come back.